The surface letters stored for a procedure follow the jaw instead of the tooth. A filling on an upper molar such as tooth 1, entered through the chart's surface dialog with the occlusal box ticked, is saved with I instead of O. Incisors should store incisal/facial (I/F) and all other teeth occlusal/buccal (O/B), matching what the dialog writes, so charted and stored surfaces agree.

Right now `MouthEnumExtensionHelper.MouthPosition` returns Maxilla for places up to 16, and the surface setter on the progress item rewrites O to I and B to F whenever it sees Maxilla. So any upper tooth, posterior ones included, gets incisal/facial letters, and a lower incisor keeps O/B. The dialog itself labels that surface by tooth type, so the stored value contradicts what the user picked. I'll make `MouthPosition` answer from `IsIncisor` (places 7-10 and 23-26), which lets the setter stay as it is. I'll then fix its summary, the `EMouthPosition` doc and the setter comment, because Maxilla/Mandible no longer mean upper/lower jaw. Any other caller of `MouthPosition` that really wanted the jaw still needs a look.

For tests, a unit test should feed "MOB" and "MIF" to `SetSurfaces` on teeth 8, 24, 3 and 30 and expect MIF, MIF, MOB, MOB. In this chart test, the generic dialog answering isn't enough any more. A timer will find the modal `SurfaceSelectForm`, tick the incisal/occlusal check box and confirm with OK. After the treatment plan button, it loads the patient's treatment-plan items and checks that the D2391 on tooth 1 stored "O" with `Occlusal` true, before the existing pixel check.